The SendMessage P/Invoke declares its message parameter as a 64-bit long, but user32's SendMessage takes a 32-bit UINT. Setting an edit control's cue banner through it can pass a mis-sized argument. The signature and the message constants should match the native types.

Right now SendMessage is imported from user32 with Msg typed as long, and ECM_FIRST and EM_SETCUEBANNER are long constants to match. In C# a long is always 64 bits, while the native Msg parameter is a UINT and is 32 bits on every platform. So the managed and native sides disagree about the size of the argument. On x86 that misaligns the stack, and the following WParam and LParam values are read in the wrong place, so the cue-banner call can quietly do nothing or corrupt state. The comment even says Msg is declared long.

I'll make Msg an int and turn ECM_FIRST and EM_SETCUEBANNER into int constants, which also matches WM_KEYDOWN beside them. Keeping the long signature and casting at call sites wouldn't fix the size mismatch. uint would match UINT exactly, but int marshals the same 32 bits, and these values are small positive numbers. Call sites passing these constants should still compile, but any caller passing some other long value probably needs a look. A test should check that EM_SETCUEBANNER still equals 0x1501 and that setting a cue banner on an edit control actually shows the text.